When the environment selector is switched to homologation, the NF-e download for a queued row fails, so the document cannot be retrieved there. The download should work in homologation against the national environment's endpoints: the row for supplier METALURGICA should move to situacao 'S' and its XML should land in the DOWNLOADSNFE folder.

The existing tests cover the download flow in the default environment, including the "Nenhum documento localizado" case where situacao becomes 'N'. When Principal.TAmbiente is set to index 1 (homologation), the download probably still resolves addresses or parameters meant for the other environment, so a queued row never reaches 'S'. I need to find where the environment choice feeds the download request and make homologation use the national environment's references. The exact spot still needs a look in the sending code.

The test should switch TAmbiente to 1 and insert a row with situacao 'X' for a chave issued in 2026. It then waits until the worker changes that value, and attaches Mensagens to the assertion so a failure shows what happened. The selector has to go back to 0 in a Finally block so later tests aren't affected. After that, the test asserts situacao 'S' and that METALURGICA-<chave>.xml exists under NFE/ENTRADA/DOWNLOADSNFE. Waiting on "not X" instead of waiting on "S" lets the test fail fast with a clear value when the result is 'N'.